The logger leaks resources and can corrupt output. If initialization fails partway, the file writer, flush timer and mutex it already created are never released. The periodic flush can run at the same moment a message is being written. A failed write leaves its file open. Disposal also misses the flush timer on one path and never closes the mutex. The logger should release everything it holds and never flush while a write is under way.

Right now the constructor's catch only sets isCorrectlyInitialized to false. Dispose skips a logger that didn't initialize, so a _loggerWriter, oFlushTimer or _writeMutex created before the exception is simply dropped. I'll release whichever ones exist right in that catch, checking each for null because the failure can happen at any point. In oTimer_Elapsed the code calls _loggerWriter.Flush with no locking, while the write path uses the named mutex when _settings.MultiInstance is set and otherwise probably locks on the instance. A flush that lands in the middle of a write can interleave with it. So the flush takes the same lock the writer uses, the mutex or Monitor on this depending on MultiInstance, and releases it in a finally. If I added a separate lock object, it would not exclude the writer.

In Dispose, the branch that disposes pipeServer handles one mode. In the other mode oFlushTimer is never disposed, so that case gets its own branch. After that, _writeMutex is closed. I still need to check that _writeMutex is always non-null once initialization succeeds. In the write path's catch I close _loggerWriter, wrapping the close in its own try/catch, because the writer may already be broken. Tests should check that a flush timer tick waits while a write holds the lock, that a constructor failure leaves no file handle open, and that a failed write does not keep the file locked.